The mobile software tab's installed-software grid setup no longer matches the current column-settings API. It still passes the old parameter names and an extra visibility option on each column, so it is out of step with how other grids are defined. The four columns should be declared the current way, keeping the same captions, visibility and minimum widths.

Today the method builds a GridColumnSettingList and adds four columns: ProdName, ProdVersion, InstallDate and UpdateDate. Each uses a localized caption, visible true and minWidth "150px". The calls use the named arguments colName and visible, plus allowChangeVisibility: true. The Add method now apparently takes fieldName and isVisible and no longer has an allowChangeVisibility parameter, which is probably why these calls fail. I'm renaming the named arguments and dropping allowChangeVisibility. I'm keeping named arguments rather than switching to positional ones, because the caption is already positional and the names keep the intent readable.

I still need to check whether users can still toggle these columns' visibility now that the flag is gone, and whether other grids in the mobile components still use the old names. The same mobile area also has unrelated edits in progress, such as HWMobilePhone loading and the battery-by-asset endpoint, and these don't affect this grid. A test should confirm that the returned LstGridColumnSetting holds four entries with the expected field names, captions, visibility and the "150px" width.